In the DanmakuPreview scene, a boss phase that is set up to spawn mobs on a timer spawns none of them during the preview. A phase that has mob mode turned on, with timed spawns enabled, a short spawn interval, a cap on how many may spawn, and an enabled spawn setting, should bring in those mobs after a few dozen frames, the same way a real run does. Designers use the preview to tune mob phases, so when it leaves the mobs out, the tuning cannot be trusted.

The preview runner takes a BossData and plays its phases, but timed mob spawning apparently never happens there, so a phase with enableMobPhase and mobEnableTimedSpawns set shows only the boss. My guess is that the timed-spawn logic lives on the normal run path and the preview never feeds it time, or never sets it up. Which of these it is still needs a look in the runner and the mob spawn system. I want the preview to use the same spawn logic as a real run rather than a separate copy, so that the preview cannot drift from the game again.

The cases to watch are the spawn cap, the interval firing several times inside the test window, and fixed-position settings. The cap matters most: with mobMaxSpawnCount at 3, no fourth mob should ever appear, no matter how many intervals pass. Boss-mode enemies in the same pool must not be counted as mobs.

The regression test goes in the engine collection with fresh prefs. It starts the DanmakuPreview scene and builds a BossData whose private phases array it edits by reflection. On phases[2] it sets a 0.1-second interval, a cap of 3, and one enabled fixed-position setting at (0, 2) with hp 10. It then injects that BossData into the runner's private bossData field and steps 30 frames. Finally it asserts that the EnemyPool holds exactly three active enemies that are not in boss mode. Matching the count exactly checks both that spawning happens and that the cap holds. The test assumes the preview gets to phase index 2 within those 30 frames, which I should confirm.